The OMGetBlendState extension for ID3D11DeviceContext2 pins BlendFactor into a local named ppBlendFactor. The double-p prefix suggests a pointer-to-pointer, which it is not. That misleads readers of the interop code. The local's name should say plainly what it holds, with no change in behavior.

Right now OMGetBlendState pins the BlendFactor span into a float* called ppBlendFactor. It passes that to the native OMGetBlendState, with null for the blend-state and sample-mask pointers. By the usual Win32 naming convention, "pp" means a pointer to a pointer, like the ID3D11BlendState_unmanaged** argument next to it. So the name wrongly hints that the float pointer is another out-pointer slot. The fix is to rename it pBlendFactor, a single "p" for a plain pointer to the first float. I could have used a "Local" suffix like the guidLocal and pDataLocal names used elsewhere. But pBlendFactor fits the native parameter convention and keeps the call readable.

This is only a rename. The fixed statement, the comment about needing at least four floats, and the null arguments all stay the same. The neighbouring interop wrappers are being cleaned up the same way, with names like riidLocal, guidLocal and hEventAddRef, so this method should match them. Nothing calls the local from outside, so no callers change. A test only needs to confirm that BlendFactor still gets four floats written back, unchanged by the rename.